The NullableBool enum exposes several differently spelled members that seem to mean the same yes or no state: Istrue, Isfalse, Ja, Y, _1, Not_Set and NotApplicable. Callers pick whichever they like, and that makes comparisons hard to read and easy to get wrong. We want one spelling used throughout: True, False and Undefined. The Allergen code should follow it like everything else.

In Allergen, a transferred allergen row gets TRANSFERRED = NullableBool.Istrue in both update paths and in the mapping path. Newly inserted rows get LOG_HS = NullableBool.Isfalse, which overrides whatever the DTO carried. Other callers write the same "yes" as Ja, Y or _1, and the unset value as Not_Set or NotApplicable. That is probably why the enum is being reduced to True, False and Undefined. Once the aliases go, every reference has to move to the canonical names or it won't compile, so this file only needs Istrue changed to True and Isfalse changed to False. I'm doing a straight rename rather than adding helper properties or keeping obsolete aliases. The aliases are exactly what caused the inconsistency.

I still need to check that the old aliases really had the same underlying values as True and False. If Istrue and _1 mapped to different stored values, this rename would change what gets persisted. A test should confirm that a transferred allergen still ends up with TRANSFERRED stored as true, and that an inserted one has LOG_HS stored as false. ThreeState is being moved to Yes and No in other places, and that doesn't touch this file.